The V3 logging path in UtilitiesV3 has a closure class called `yv<T>`. It takes the addon, level and message and applies them to the host's `ILoggerAdapterV1`. The name says nothing about what the class does. The doc comment on `LogToAdapterV3` even points readers to "yv". Give this class a descriptive name so the V3 logging code can be read and maintained without guessing. Behaviour must not change.

`LogToAdapterV3<T>` asks `ParameterStateV3` for the current load parameters and waits for the reply with no timeout. It maps the reply through `LoggerAdapterOfParametersV3` and then uses `OptionModule.Iterate` with a `yv<T>` built from addon, level and msg. So `yv<T>` is the `FSharpFunc<ILoggerAdapterV1, Unit>` that sends the message to the adapter when one exists. When the option is None, nothing is logged. The only problem is the opaque name. The neighbouring closures in related files are being renamed the same way, for example `tx`, `uo`, `agz` and `sd`.

I will rename the class to `LogMessageToAdapterV3<T>`. That name matches `LogToAdapterV3` and the V3 suffix used elsewhere in UtilitiesV3. I will update the construction site and the doc comment that mentions it. `yv` is a partial class, so its other parts elsewhere in the project must be renamed too, otherwise the build breaks. I still need to search for any other references to `yv`. Nothing about the lookup, the null timeout or the silent drop on None changes. A test only needs to confirm that logging with an adapter loaded still reaches the adapter, and that logging before any load still does nothing and raises no error.